The scene-building code calls its shared construction helpers through a class named `B`. That covers creating objects, sprites, labels, buttons, boxes, hide/show wiring and small arrays. A one-letter name says nothing to someone reading a scene builder, and it is easy to clash with or misread as a local variable. We want the helper class to have a descriptive name, and every scene builder should call it by that name. The goal is code that reads clearly, with the same objects, positions, components and activation states produced as before.

Every scene builder in the `Scenes` namespace leans on a static helper class called `B`. In this file it builds the bottom strip and its sprite behind the portrait sex buttons. It also builds the scanline's Ping, Pong, ScanBar and Line objects, the clipped Tips panel, the random backdrops under MenuPanel, the per-node Cutout objects on the placemat, the Spinner under the loading prompt and the inactive Dimmer under UiRoot. Other builders use the same class for labels, buttons, `Box`, `HideShow` and `Arr`. The name `B` tells a reader nothing. It also sits awkwardly beside local variables like `b` in the `Btn` helper, where `var b = B.Button(...)` is close to unreadable.

I'm renaming the class to `Make`. It reads as a verb at each call site, so `Make.Obj("Dimmer", UiRoot, ...)` and `Make.Sprite("Sprite", strip.transform)` say what they do. I considered a longer name such as `SceneBuilder` or `UiFactory`. These builders chain calls heavily, as in `Make.HideShow(Make.Button(...), Make.Arr(hide), ...)`, so a short name keeps those lines readable. A using-alias that maps the old name onto a new class would only spread the confusion. So the rename goes through everywhere at once.

The rename is purely mechanical. Every argument stays exactly as it is: the positions (0, -560, 5 for the strip, ±300 for Ping and Pong, -250 for Tips, -80 for the Spinner, -20 depth for the Dimmer), the trailing `false` that leaves the Dimmer inactive, and the named `active:` arguments in the options builder. The components added afterwards do not change either: `ResizeByScreen`, `PauseScanline`, `UIPanel` with soft clipping, `RandomlyActivateOneOnEnable`, `SpawnOnStart`. Because overload resolution depends only on the method signatures, renaming the containing class alone cannot change which overload of `Obj` each call binds to.

The class declaration itself changes in its own file, and every caller has to follow. That includes this file, the game-mode builder, the main-controller builder with its `Text`, `Btn` and `Target` helpers and world setup, and the options/crossbrand builder. Other scene files probably use `B` too. I'll search the whole project for `B.` as a qualifier, not just these files. Some of those hits may be unrelated, such as a member access on a local `B` or a type named `B` in another namespace. I need to check each one before touching it. If any file keeps a stray `B.` reference, the build will fail, so the compiler catches omissions.

One edge case is the chance of a name clash. A type or member called `Make` may already exist somewhere in the `Scenes` namespace or in an imported one, which would make calls ambiguous or bind them to the wrong thing. That still needs a look. Local functions and static helper methods in these builders include `Panel`, `HideShowButton`, `AgainAndQuit`, `Text`, `Btn` and `Target`. None of them is `Make`, so no local shadows the class here.

To test this, it is enough to check that the scenes build identically. Running each `Build()` before and after should give the same hierarchy: the same object names, parents, local positions, active flags and component types. Comparing a dump of the generated hierarchy is the most direct check. A simpler one asserts a few representative cases: the Dimmer starts inactive at depth -20, the Backdrops object holds exactly three children named Heart, Brain and Skeleton, and the Tips panel clips at 1200 by 100.